Several test classes repeat the same block of setup that makes a test storage act as the system administration application's storage: the configuration template with its hash, the data culture, and swapping the system administration context. Copies drift apart, so this setup should live in one place and behave identically everywhere.

Today this test's setup does all of that inline, and another test class's private UseAsSystemAdministration has an almost identical copy. The steps are the same in both. Each writes the template hash "configured" into configuration.symx under the test folder and stores an EvvitorConfigurationTemplate with Id "tests" pointing at that file. Each sets the "SHA1Hash" object and stores an OTX_CONFIG_CULTURE item with ATX_LCID 1033 marked as default. Then each keeps the current system administration context through TestHost.KeepSysAdminContext and points SysAdminContext at the test storage. I'll move the steps into a static UseAsSystemAdministration(storage, folder) on MvcTestHost that returns the restoring Action, so each caller just assigns the result to _restoreSysAdmin.

One ordering detail: here the template and culture are stored before the thread context is created and the admin is signed in, and after the change they are stored after SignIn. I believe storing them later doesn't matter, but it still needs a look. The restore action must still run in Dispose so later tests get the original context back. The existing tests should keep passing unchanged. That pins down that the system administration application still sees this storage and its culture, and that its context is put back afterwards.